The QFH carrier tests work out the expected "sign" header by calling the same MD5 helper the carrier code uses. If that helper ever changed its output, for example its letter case, text encoding or digest form, the tests would change with it and still pass, while the carrier would reject real requests. The tests for order creation and label printing should state the expected signature on their own terms, as the upper-case hex MD5 of the token followed by the signed fields. A change to the shared helper should then show up as a failure.

The create-order test and the print-label test assert the sign header against Helper.GetStrMd5 applied to the token and field string. That is circular. The expected value and the sent value come from one routine, so the test checks which fields are joined and in what order, but not what the digest looks like on the wire. Other carrier tests have the same problem, and I am moving them the same way. Each one spells out its own format: base64 for China Postal, lower-case hex for CydaTix, QUATAVIA and BELRIREN.

For QFH I'll add a small private static Sign in the test class. It hashes the UTF-8 bytes with MD5, formats them with BitConverter.ToString and strips the dashes. That gives upper-case hex, which is probably what the helper produces today, but I should confirm that before relying on it. I'm choosing a local function over calling another production helper because the point is to stay independent of production code. A one-line method keeps both assertions readable. The file needs using directives for System, System.Security.Cryptography and System.Text.

The concatenated strings stay exactly as they are, including the literal "null" in the create-order input, so the field order and the handling of empty values are still checked. The tests should now fix three things: the hex is upper-case, it has no separators, and the text is hashed as UTF-8. That way a quiet change in the shared helper fails here instead of at the carrier.